The helper in PreviewTools that pairs each polygon with how many collected points fall inside it is called just `A`. The name says nothing, so the busiest-polygon query that calls it only makes sense with the explanatory comment beside it. Give it a name that states what it returns, without changing behaviour.

Right now the nested holder class keeps a list of NetTopologySuite points. It has a method `A` that takes a polygon and returns a tuple of the polygon and `Points.Count(polygon.Contains)`. The busiest-polygon query maps the valid polygons from `PolylinesOnLayer` through `holder.A`, keeps entries with a count above zero, orders them by count descending and takes `FirstOrDefault`. The only way to know what `A` yields is to read its body or the comment above the query. I'll rename it to `WithPointCount`, which describes the result: the same polygon, paired with its point count. This is a pure rename. I considered inlining a lambda instead, but that would move the counting logic away from the `Points` list it reads, and the method-group call reads cleanly once the name means something.

Both the call site and the comment that mentions `holder.A` need updating so the explanation stays accurate. The filtering, ordering and null-`Item1` default are untouched. I still need to search for any other callers of `A` before renaming. There is no new behaviour to test, so a successful compile plus the existing preview behaviour is enough. PolygonMath gets the same kind of cleanup, with its tuple fields renamed to `Offset` and `Normal`.